UIEffect's parent check is hard to read. It has a redundant delegate cast, an explicit Object cast on the null check, a flag variable used only once, and an array named strArray. I want it cleaned up so it reads like hand-written code, with no change in behaviour, matching the tidy-up going on in the other systems.

Right now Start schedules SetParent through TimerTool.Instance.Invoke after 0.2 seconds. The lambda is wrapped in an explicit System.Action cast. SetParent stores `parent == (UnityEngine.Object) null` in a flag and then branches on that flag. It splits the parent name on 'e' into strArray. If the first part is not "Stag", it finds the stage-1 button under ScrollViewMap00 plus MediaTool.Instance.ID and calls StageBtnClick with "ID-1". I'll drop the cast, since the lambda probably converts to the Invoke parameter on its own, and compare parent to null directly. Because parent is a Transform, that comparison still goes through Unity's overloaded equality, so destroyed objects are handled as before. I'll inline the flag and rename the array to nameParts.

The timing, the false argument, the "Stag" test and the path strings all stay exactly as they are. A name like "Stage03" still splits to "Stag" and is left alone. The same renames (groupNodeIDs, mapAndNode) are being made in DailySystem and BrushSystem, and the same flag inlining in DailySystem, for consistency. A test only needs to confirm that a "Stage…" parent triggers no click, that any other parent opens "ID-1", and that a null parent returns early.